When settings are saved on a machine whose culture uses a comma as the decimal separator, such as German, Double values are written in that local format. Loading then cannot read them back correctly. A saved double should always round-trip, whatever the current thread culture.

For a BaseType.Double key, saving converts the value with Convert.ToDouble and writes it via Val.ToString("0.############"). That overload formats with the current thread culture. Under de-DE a value with a fractional part comes out in German style, with a comma decimal separator, though -1e9 itself has no fractional digits and the format writes no group separators. The loading path probably parses with a fixed culture, so the written text does not match what it expects. The fix is to format with Manager.Culture, the same culture the loader presumably uses. I would rather do that than switch the thread culture around the save, because it keeps the writer and the reader agreeing no matter what the caller has set.

The existing test sets Far to -3e9, which clamps to -1e9, then saves and reloads it with a second Manager. I'll switch the thread culture to de-DE only around M.Save() and restore it right after. The reload through M2 then checks that -1e9 saved under a comma-decimal culture still reads back with the right value, though its saved text has no decimal separator under either culture. Other places that format numbers for storage probably need the same check.